Test scenes can only start a new game on the home map, so nothing can drive play inside a dungeon. I want a one-call setup that starts a game and lands on the first floor of dungeon map 10001, or fails clearly if that floor never starts.

The Play helper can already start a new game on the home map. `Home()` waits through `Until` until `GameMaster.Instance` exists and reports `GameStarted`, and it throws a `TimeoutException` if that never happens. `Until` runs frames until its condition holds, up to a default of 600. Dungeon tests need the same kind of entry point, so I'll build on `Home()` and then call `MoveMap(10001)` on the current instance rather than write a second startup path.

The tricky part is the wait. Right after the move, the old instance still reports `GameStarted`, so waiting on that flag alone would return at once. I'll keep a reference to the home instance and wait until `GameMaster.Instance` is a different object that has started. That relies on a map move replacing the instance, which I still need to check. Loading a dungeon is probably slower than the home map, so I'll pass 1200 frames instead of the default. A test should confirm the call returns on a new, started GameMaster and that a stalled load raises the timeout.